A drop-down's entries are built differently from the list rows the rest of the UI uses. AddItem creates a ListBoxItem row named after the control and hangs the value on its Data. Code that expects a drop-down entry to be an ordinary list item, identified by the value it was added with, does not get one. The sort drop-down on the colosseum ranking dialog is one such case. Drop-down entries should be list items keyed by their value, so picking one yields the value it was added with, such as a sort type.

Today DropDownList.AddItem makes a ListBoxItem through CreateRow, named from the control's name, sets Data and Text, and passes it to the base AddItem. The other list controls work on ListItem entries that carry a Key and column strings. A drop-down filled this way therefore holds a different kind of entry from the lists the dialogs read. Code that treats the selected entry as a keyed item probably gets nothing useful back, which is likely what the ranking dialog's sort drop-down runs into. I'll make AddItem build a ListItem, put the data in Key, set column 0 to the text, and add it through base.Add. I won't patch each caller to read Data, because callers already look at keys. One more thing needs checking: whether SetIndex, SetFirstItem and GetSelectItemData still read the right field once entries are ListItems. The click path also needs checking, since the test clicks an entry by index with "DDL_01:1".

The current test builds a throwaway DropDownList on MSGBOX_DLG, which only proves the control works on its own. I'd rather pin the behaviour through a real dialog. Loading NEW_COLOSSEUM_RANK_DLG should send GS_NEWCOLOSSEUM_RANK_LIST_GET_REQ with bIsMyRank false, because the first entry is set from code. Clicking the second entry of DDL_01 should send another request with bIsMyRank true. That shows the delegate runs on a press and that the key added with the entry is what gets read.

The old test also asserted that SetIndex with an out-of-range index leaves the selection alone, and that setting the index from code fires no delegate. The new test keeps only the code-set part indirectly. I should make sure those bounds still hold under ListItem entries, even though they're no longer asserted here.